The straight-search routine in the Mau Binh AI is hard to follow because its working variables have unclear names: the list of found straights and the index marking where the current run of consecutive cards begins both carry labels that say nothing about their role. Anyone changing or debugging straight detection has to work out their meaning first. I want both renamed so their purpose is obvious at a glance, with no change at all to which straights are found or to what the routine returns. A few generic local names in a response handler elsewhere get the same treatment.

SearchStraight sorts the hand with ArrangeCard and then walks adjacent pairs. Because it treats a difference of more than 1 between _cards[i - 1].NumberCard and _cards[i].NumberCard as a break, the order is probably descending. At each break it checks whether the run from the remembered index to i-1 spans at least 4 in value, or whether the run opens on a card with NumberCard 0, probably the ace. If so it copies that slice into an array and appends it to a result list. On the last card it either handles a run that wraps from a leading 0 card or closes the final run. A non-empty list is returned, otherwise null.

Two names make this hard to read. The result list is called _lstStraightPHASESEND and the run-start index is _suanse. Neither tells the reader what they hold, and I cannot say where these spellings come from. The index matters most. It is reassigned at each break, and also in the branch that runs when the previous card is 0 and the current one is not. It is then read in every span comparison and in every slice copy. Having to decode it on every line is what makes this function awkward to maintain.

I am renaming the list to _lstStraights and the index to _start, and leaving the logic alone. I do notice the duplicated copy loops and the nested ace conditions, and a helper for slicing a run would tidy them. But folding that in would mix a behavioural risk into what should be a reviewable, zero-risk cleanup. Straight detection feeds hand arrangement, so any slip would show up as wrong play that is hard to trace. A rename alone keeps the before and after trivially comparable.

The main hazard is a missed occurrence. _start appears in the in-loop break handling, in the 0-card reassignment branch, in the end-of-hand wrap section (both the >= 4 check and the loop that starts at it), and in the final-run check where the array is sized i-_start+1. All of these must change together. The names are locals, so the compiler will flag any stray old reference. The bigger worry is a silent change of meaning, for example an accidental edit to an off-by-one in a size expression. I will check every arithmetic expression, comparison and bound, such as >= 4, > -10, < 10 and the 13 - NumberCard > 1 test, character for character against the current code.

Nothing outside this function needs changing for this part, because both identifiers are local. Separately, in the Phom response handler, the SettingRoom and SendMoneyToUser cases use numbered locals such as phomResponse4, dataObj4 and phomResponse2. I am renaming those to alertSettingRoom, roomSetting and sendMoney in the same spirit. The cast to SFSObject and the order of the comparisons before SetLockRoom and SetRoom stay exactly as they are, as their comments require.

A test should pin the behaviour rather than the names. I would feed SearchStraight a set of hands and assert the same run contents and the same null or non-null result before and after. The hands should cover a plain five-card run, a hand with no straight, a run that begins with the 0-valued card, a run reaching the last card, and the wrap-around case through the end-of-hand path.